A thread action with no D entry (the thread to jump to) passes validation silently, though that entry is required. Validation should report the missing required entry for such actions, so malformed PDFs are flagged rather than accepted as valid.

The thread action element's Validate method starts the D key, reads EntryD, and then only inspects it when it is non-null. A number form is read, and every form is then validated as an element. When EntryD is null nothing happens, so a missing required D produces no report at all. The fix is to call validation.ReportMissingRequiredEntry() when the entry is null, right after EntryD is read following validation.Start for that key, so the report is attributed to D. The existing non-null branches stay as they are. I'm adding this in both the ABCpdf13 and ABCpdf14 element code, since the same gap exists in each.

A test in the ABCpdf14 tests builds a minimal "/Type /Action /S /Thread" dictionary with no D, runs ThreadActionElement.Validate, and asserts that the reports contain "missing " followed by the D key name. The key name is read through the hidden-string helper am.bkh, whose form is unclear. Using that helper rather than a literal keeps the expected text tied to what the code actually emits.